The unit-price list screen, opened from the estimate entry screen, has no automated coverage. Nothing checks that it refuses to open when no material is selected, that it starts with the selected material's code, name and price, or that new prices can be added, deleted and applied back to the estimate. I want an end-to-end UI test in the client master tests that drives the whole flow against a real project. It should confirm what ends up in the price table and what value lands in the estimate's amount field, so regressions in this path show up.

The test class already drives master screens through the MDI window with a small set of helpers. Start, Finish, Ctl, Click, SetText, ClickBox, Ask, GridClick, Column, Opened, Child and Sql wrap UI-thread calls and database access. What it cannot do yet is reach the estimate registration form. That form is only reachable through the ttMITUMORI menu item, and the menu first shows the work-item picker, frmKoujiKoumoku. The picker needs the project's estimate table to exist and hold at least one row.

I'll write a helper that prepares that state for a locked project id. It probes MITU_<id>-1 with a SELECT. If the error mentions ERR051, which is probably "table does not exist", it creates the table with the full column list the estimate form expects. Then it inserts one work-item row with KID 'KK', ZID '01', NAMAE 内装工事 and HOJOMODE 'KK', and asserts the error string is "OK". After that it clicks the menu item inside Ui.Start, presses btnNext on the picker, and returns the frmMITUMORI2 child. Doing this setup through SQL is simpler than driving the estimate creation UI, and it keeps the test focused on the price list.

btnTanka sits on a tab page of the estimate form, and a control on a non-selected tab may not respond the way a user would see it. So a second helper walks up the parent chain to the enclosing TabPage and selects it on the UI thread. If no TabPage is found it does nothing, which keeps it harmless for controls that aren't on a tab.

The test itself starts with project KB01. It first presses btnTanka with no material entered and expects the message 材料マスターデータを選択してから実行してください。 Then it fills txtIID, txtSAGYONAME, txtKIKAKU and txtKINGAKU with Z0101, 石膏ボード, t9.5 and 500, and opens frmTanka asynchronously, since that form is modal. It checks the form is seeded from those values: lblZID holds the code, txtNAMAE the name, txtTanka the price. It then adds two entries, 480 for A社 and 450 for B社. The check goes straight to TANKATBL ordered by AUTONO and confirms that TANKA, SETUMEI, NAMAE and KIKAKU were all stored. KIKAKU matters here because the price form never shows the spec field, so it must be carried over from the estimate. The grid should show two rows.

Deletion goes through the DEL cell on the B社 row. It gets a Yes on the confirmation, then an OK on 削除しました。, after which only A社 should remain in the table and in the grid. Applying works the same way from the SEL cell on A社. Pressing btnADD asks whether to apply the data and close the window, and the test answers Yes. Once the modal finishes, the estimate's txtKINGAKU should read 480, not the original 500, which proves the selected price flowed back.

Edge cases worth pinning down are the empty-selection guard and the presence of KIKAKU in stored rows. The test should also prove that deleting one row leaves the other untouched. Because the helper only creates the table when it is missing and always inserts another row, reruns may accumulate work items. That should still leave the picker usable, but it needs a look if the picker ever requires exactly one row. Finish(mdi) in a Finally block cleans up the window even when an assertion fails.